When save data is loaded from storage, GetData gives back a new copy on each call. Edits made to one copy are lost when a later GetData().Save() writes a different copy. Loaded data should act like first-run defaults: one shared object whose edits persist when saved.

At present, GetData in PlayerPrefHelper<T> returns the cached instance only if one exists. That cache is filled only by the first-run default path. When the stored string is non-empty, it deserializes with FromMyJson<T>, runs AfterTakeFromSave and returns that local object without caching it. So each call reads and parses again and hands back a separate copy. A caller who changes save.Difficulty and then calls GetData().Save() writes out an unchanged copy, and the edit is gone.

The fix is to put the deserialized object into instance before calling AfterTakeFromSave and returning it. Then both paths share one object, and AfterTakeFromSave runs once per load, not once per call. I also want to rewrite the comment to describe this. Clear and any reload step probably need to reset instance so that stale data does not survive; that still needs checking. A test should load saved data, change a field on the returned object, save through a fresh GetData call, restart the game keeping the data, and confirm the change persisted.